When a guide deletes itself, whether by a key press or by being dragged off the page, the guide control keeps handling the event after its container is removed. By then its data context is no longer a GuideViewModel, so the follow-up handling breaks. The guide should keep working with its own view model until that handling finishes.

Right now the GuideControl's ViewModel property is just DataContext cast as GuideViewModel. When the Deleted event fires, the handler on the ruler side runs GuideDeleted on the view model. That removes the guide from the collection, and WPF then swaps the removed container's data context for a placeholder. Any code in GuideControl that runs after the event returns, such as the rest of the key or drag-end handling, then gets null from ViewModel. It probably fails or silently skips work.

I'll keep a private _viewModel field and have the getter refresh it whenever DataContext is a GuideViewModel, falling back to the cached one otherwise. Unhooking DataContextChanged or checking for null at every call site would spread the fix around. Caching inside the one accessor covers every caller. If the control is recycled for a new guide, the new context simply replaces the old cache. A test should delete a guide by key and by drag out, then check that the handling that follows still sees the original view model and does not throw.